When the token expires and the user confirms the "token失效,请重新登录" message, the app goes back to the hall but does not actually let them log in again. The hall should open with the login page showing. Logging in there should get a fresh token and close the page, so the user can carry on.

Today the expiry handler jumps to the Home2 scene and sets HallLogicData.Instance.IsEnterLogin. The current test only checks that the scene changes and the flag is set, after a fixed 1.5-second run. Nothing in HomePage reads that flag, so the login page probably never appears and the user is left stranded. I'll have HomePage check IsEnterLogin and show the Logon page in place of itself. The expiry handler should also reset ParentOperateData's CurrentOpeType to Normal, so a stale operation mode doesn't come back with the new session.

I'll rewrite the test to follow the whole recovery path. It should wait until the active scene is Home2 and PanelLoginContent is shown, using a timed wait instead of a fixed pause. Then it types a phone number and password and presses ButtonLogin. It should assert that the server's token store now holds WwwUpload.Token and that the login panel has closed.